Fast-filter keys are named per list, like LicenseUtilizationPeriod, LicenseUtilizationRobotLicenseId, Time, AuditUser and DataQueueItemStatus. The same concept ends up with several names depending on which list uses it. We want one shared key per filter concept across all lists, so that clients and new lists use the same names for the same filter.

In the license utilization list, the period fast filter is looked up under FilterElements.LicenseUtilizationPeriod and the license filter under FilterElements.LicenseUtilizationRobotLicenseId. Each applies only when its value reads as the expected type: Period for the first, int for the second. Other lists do the same with their own keys for the same ideas. Workflow logs use Time for the period, audit uses PeriodFilter, and there are prefixed status and user keys. The cause of the sprawl is that each list invented its own key names. Renaming only this list would leave the inconsistency in place, so I move every list onto shared names: Period, User, LicenseName, QueueItemStatus and the rest.

For this file the period check moves to FilterElements.Period and the license check to FilterElements.LicenseName, still parsed as int and still passed to the license-name specification. The FilterElements definition has to change to match. Front-end or saved-filter code that sends the old key names probably needs updating, and that still needs a look. A test should pin down that Period and LicenseName each narrow the results. It should also check that a LicenseName value that does not read as an int adds no filter.